The Sports hub is not functional yet. The service behind it has no implementation, so scores, box scores, leagues and Master sports sources never load. Team-name matching lives in the main window, while the game-to-channel matching code uses several different normalizers. The wanted outcome is a working Sports hub in which every caller matches teams to titles and channels the same way.

At present MainWindow defines NormalizeForNameMatch and MentionsName as internal statics. NormalizeForNameMatch lowercases the input, turns every non-letter/digit into a space, collapses the runs, and pads the result with spaces. MentionsName checks for the padded full name when it has at least 4 characters, the last word when it has at least 4, or the abbreviation when it has at least 3. Meanwhile the game matcher calls NormalizeWatchName and TitleHasTeam, and the live-channel picker calls NormalizedSearchText. So the same guide key can normalize differently depending on which path handles it.

Now that SportsHubService is getting real bodies, including ForGame, the matching belongs next to it. I'll move both helpers onto SportsHubService and delete them here. Then MatchesTitle, IsGuideNowKey and the EPG grouping can all call the one pair of functions. I still need to look for any other callers of the MainWindow versions. A test should pin down the padding, so that "Heat" doesn't match inside "Heater". It should also pin down the length thresholds on the full name, last word and abbreviation.